MainWindow has two identical static helpers that build a menu entry from a label, an action and an enabled flag. Callers use both names. There should be one helper with a clear, descriptive name, and every context menu should keep its current behaviour.

The partial class MainWindow now holds `Mi` and `MenuEntry`, both internal static. Both take a label, an action and an optional enabled flag, and return a `MenuItem` whose Click runs the action. Both carry the comment "One menu entry". The duplication probably came from adding the longer name without retiring the cryptic one. The box menu and the tab context menu still call `Mi`. I'm keeping `MenuEntry` because its name says what it builds. I'll put it where `Mi` sits now and delete the lower copy, which leaves one definition and one comment.

Every `Mi` call must become `MenuEntry`. That covers the split, take-out, remove and save-layout items in `AddBoxMenuItems`, and the move, container, new-tab and close-tab items in the tab menu. Other partial files probably call `Mi` as well, so I'll search the whole project. The compiler will flag any call I miss. The arguments, including the enabled conditions like `room >= 1` and `_tabs.Count > 1`, stay exactly as they are. A test should check that an entry gets its header and enabled state and that clicking it runs the action once.